When the server refuses a login, the player is supposed to see the reason, but the connection is dropped immediately after the refusal message is queued. The message probably often never arrives. Rejected players should reliably receive the reason before being disconnected.

The refusal path logs the reason, sends a LoginResponse with Success false and the player-facing message, then calls ServerReject on the connection in the same call. The existing comment assumes that sending first is enough. With Mirror, conn.Send probably only queues the message, and the batch is flushed later in the frame. Disconnecting right away most likely tears down the transport before that flush, so the client sees a bare disconnect and no reason.

The fix I want is the smallest one: keep the send where it is and defer ServerReject by one frame, using a coroutine that yields null once and then rejects. That needs a using for System.Collections for IEnumerator. I also need to update the comment so it says why the wait exists. One edge case: the client may disconnect on its own during that frame. ServerReject should then be a no-op or handle the dead connection, but I still need to check that. A test should confirm that a refused client receives the LoginResponse with the message and is then disconnected.